The project view still gates editing and the "Show hidden fields" button on the old, broad permission types. Other project-view screens are moving to the newer, more specific permission set. This view should follow the same permissions so a user's role behaves the same everywhere.

Today HasValidPermissions requires a valid license on WCProject.CurrentProject and then calls HasRequiredPermissionWithNotification for PermissionType.UpdateAndDelete. PrepareHiddenFieldsButton shows the hidden-fields option only when the current user has PermissionType.Configure and at least one column passes IsHiddenColumn. Both are coarse checks. UpdateAndDelete ties editing to delete rights. Configure is a general setting, not the specific right that covers template and field layout. The job view's CanEdit is switching to CanEditData, so this view would otherwise drift from it.

I'll swap only the permission values. Editing will check CanEditData, and the hidden-fields button will check CanOpenTemplateEditor. The license condition, the notification behaviour and the hidden-column check stay as they are. A user who can edit but not delete will now be able to edit here. The remaining uses of the old enum values across the solution still need a look. Tests should cover two things. Edit access should follow the edit-data permission only when the license is valid. The button should appear only with the template-editor permission and when hidden columns exist.